When removing a controller option package, an aborted file manipulation leaves the option in place. This can happen when a file is open unsaved in the KRL editor, or when a dependent option's manipulations fail. The command still raises the "option package removed" event and reports success. Callers and listeners wrongly believe the option is gone. An aborted removal should report failure and raise no removed event.

Right now the caller fires the removing event and then calls RemoveOption. Whatever happens inside, it goes on to FireControllerOptionPackageRemovedEvent and the command ends up Successful. RemoveOption has two early returns. One is taken when the option's own file manipulation is aborted, and the other when ExecuteFileManipulationsOfDependentOptions returns false. Both returns are silent. The existing comment even says that events are still raised and that Successful still becomes true. The option description stays, so the option is still listed and can be retried. The success report and removed event are therefore false.

RemoveOption returns void, and changing its signature might affect other callers, which I still need to check. So I'll keep the change small. I'll add a private field, optionRemovalAborted. I reset it just before each call and set it at both abort points. Right after the call, the caller checks it, sets Successful to false and returns. That skips the removed event. The removing event has already fired by then, which listeners may need to tolerate. Returning also stops any further options that might be processed in the same loop. A test should abort removal, for example by simulating an open unsaved file, and assert that Successful is false, no removed event is raised, and the option is still present.